In the layout list, the state that records whether a layout or group was put on the clipboard by Copy or by Move lives in a field with the vague name "art". The same word ("kind") is used all over this code for image kinds, so it is easy to confuse the two. Give the field a clear name that ties it to the clipboard, with no change to Copy, Move or Paste behaviour.

Today the clipboard for layouts is two fields: ablagePfad holds the path below layouts\ and art holds the Statustyp. The handler that marks an item sets art to the given status only when GewaehlteArt() returns a kind above ImageArt.Folder. tsmLayoutEinfuegen_Click returns early when art is None and shows a message when the target already exists. On Copy it copies the file and reloads the list. Otherwise it calls VerschiebeLayout, passing Group or Layout depending on the ".grp" ending, and resets art to None. The trouble is only the name. Nearby code uses bildArt, ImageArt and LayoutEndung(bildArt), so a bare "art" reads like another image kind and is easy to mix up, or to shadow with a local. Renaming it to ablageArt pairs it with ablagePfad and makes clear that the two belong together.

I could instead wrap both fields in a small clipboard type, but that is a larger change than the need calls for, so a plain rename it is. The field declaration and any other readers or writers need the same rename. Some of them probably sit elsewhere in this class or in other files, so I still need to look for every use, and I should fix the ablagePfad doc comment too. Behaviour must not change. A test should check that Copy then Paste duplicates the file and leaves the clipboard state at Copy. It should check that Move then Paste moves the item and clears the state, so a second Paste does nothing. And with nothing marked, or only a folder selected, Paste should stay a no-op.